Characters without a player-given name show up with an empty surname and given name, because only custom names get resolved. Every character's name should appear: the player's custom name where one exists, otherwise the name from the game's localized surname and given-name tables.

Right now GetName only looks up CustomSurnameId and CustomGivenNameId in customTexts. When an id is negative, or the dictionary has no entry for it, it falls back to string.Empty. SurnameId and GivenNameId, the ordinary name ids, are never used. So any generated character comes out nameless. The fix is to keep the custom lookup first and, instead of the empty string, use LocalStringManager.GetConfig with "Surname_language" and SurnameId, and with "GivenName_language" and GivenNameId. I also want a doc comment saying that the custom name wins. The gender parameter stays unused, so the given-name table lookup probably ignores gender. That still needs a look.

For custom names to resolve at all, the client's CustomTexts has to be filled in. BasicGameData now monitors the World domain data id 10 and applies modifications into CustomTexts. Tests should check three cases: a custom name overrides the table name, a missing custom id falls back to the localized name, and a negative custom id skips the dictionary.